The presentation layer still uses the old "Torlafen" prefix on its classes, such as the presentation handlers, the manager, views, references and ref arrays. The product name is now "Alfa", and these types should carry that prefix throughout. The recreate-object-view handler has to follow along so that it keeps compiling against the renamed base types without any change in behaviour.

Today the recreate-object-view handler derives from TorlafenPresentationHandler and takes a TorlafenPresentationManager in its constructor, passing it and null to the base. On a Start event it takes the view from the sender. If the sender is a TorlafenPresentationObject, it uses that object's View. If the sender is a TorlafenView, it uses the sender itself. When a view with a non-null ObjectView is found, it calls RecreateObjectView with the action info's view. The base handler and the manager are being renamed to the Alfa prefix, so this file breaks unless it follows.

I'm renaming only the identifiers: the class, its constructor, the local view variable's type, and the types in the sender checks and casts. The branching, the null checks and the call stay exactly as they are. This is a straight rename, with no wrapper aliases left for the old names. Every reference in the project has to move together, and any remaining reference still needs a search. A build passes once nothing refers to the old names. A test should confirm that a Start event from either kind of sender still recreates the object view.